The garage camera's smoothing in CarDisplay stores its rotations in the locals `q` and `x`. These names say nothing about their purpose and make a simple smoothing step hard to follow. I want the names to be descriptive, with the camera behaving exactly as it does now.

Each frame, the garage camera code in CarDisplay does four things. It saves GarageCamera.self's current rotation into `q`. It calls LookAt on the spawn point, raised by cachedController._garageCameraTargHeight. It reads the resulting rotation into `x`. It restores `q`, then sets the rotation to Quaternion.Lerp(q, x, Time.deltaTime * 4.0f). The comment above the block explains the partial turn, but `q` and `x` still hide which value is the starting rotation and which is the target. The same kind of cleanup is happening elsewhere in the project, for example temp_bearer and the AI locals.

I'll rename `q` to startRotation and `x` to lookRotation and leave everything else alone. That keeps the LookAt-then-restore trick, the Lerp factor and the assignment order unchanged. Both are method locals, so nothing outside this block should need editing. Because behaviour is unchanged, no new test is needed. If there is an existing camera test, its rotation after a frame should stay the same.